The doc comments on the internal-behavior and runnable translation methods in the AR40X transformation are out of date. They omit exclusive area nesting orders, activation reasons and variation point proxies, which these methods now handle. Maintainers reading them get a wrong picture of what gets exported, so the summaries should match the actual behavior.

The summary on TranslateSwcInternalBehavior lists exclusive areas, inter-runnable variables, group variables, runnables, RTE events, data type mappings and included data type sets. It says nothing about exclusive area nesting orders or variation point proxies. The summary on TranslateRunnable likewise mentions exclusive area references, accesses, server call points and mode points, but not nesting order references or activation reasons. I should confirm in the method bodies that these items really are translated there, so the comments describe real behavior and not intent.

This is a documentation-only change, so the fix is just rewording the two summaries. I'll add nesting orders next to exclusive areas, where they belong, and put variation point proxies at the end of the behavior list. The sentence about ordering, with runnables after the variables they access and events after the runnables and points they refer to, stays as it is, because that ordering is unchanged. No tests are affected, since no code changes.